The script host that drives objects line by line cannot use out parameters. Methods like the FR add-in's Open write their results, such as a connection id, into slots of the array argument. The host drops those values and prints only the return value, so a script cannot see the id or pass it to the next call. I want those values printed after the result and usable by later lines, so a whole open, sell and close session can be scripted.

Today a method call goes through Interaction.CallByName and returns whatever the method returns. An argument written as [a, b] becomes an object[]. The add-in fills some of its elements in place, but nothing looks at the array afterwards. The host still holds the array among its arguments, but never reads it back, so those values are lost. The add-in's Call takes its parameters as one object array and answers through it: Open puts the id in the second slot, and OpenCheck fills its last two. Scripts therefore need both to see those values and to refer back to them.

I'll let null in an array mark an out slot, since the script syntax already has null. Adding new syntax for outputs would mean a bigger parser change. Before the call I record which elements of each array argument are null. Afterwards I collect, in order, those that are now non-null. I append them to a list that lives for the whole run and print them after the result. A script refers back to them as $n, counted from 1 across the run, which the value parser resolves from that list. A slot the method leaves null is skipped, so the numbering only counts real values. An unknown $n will fail on the list lookup rather than quietly give null. Property sets are untouched. A test should run Open with a null slot, then reuse $1 as the id in later calls, and check the numbering across several calls.